The Submit and Exit buttons in the TypingSpeed window's top bar sit far to the right, so on narrower windows or smaller screens they can end up hard to reach or out of view. Move them next to the left-hand content, just ahead of the "Demo" name label, so the controls stay visible and grouped together.

In the designer code, the top strip currently places lbl_name at x=170, then btn_submit at x=800 and buttonexit at x=900, both at y=2 and 90×26 in size. Putting the buttons at fixed positions that far out means they depend on the form being wide enough. I'll bring both buttons in from the right and reorder the strip: btn_submit at 170, buttonexit at 270, and lbl_name pushed to 370. Each 90-wide button then has about 10 pixels of gap before the next control, and the label keeps y=8. I'm keeping fixed Locations rather than anchoring or switching to a FlowLayoutPanel, so the change stays small and the designer file remains easy to edit.

It still needs a check whether anything occupies x=0–170, whether anything else uses 370 on that row, and whether code elsewhere repositions these controls. A visual check at the form's smallest size should confirm no overlap and that all three controls show.